Setting a generated property fails when the form has none of the fields it looks for yet, for example after every one of them has been deleted. The setter should then create the element under its parent and store the value, rather than breaking.

When the node is not set, the setter's false branch runs findLastFieldStatement and then insertSiblings. If the lookup finds nothing, declareNodeReference stays null and insertSiblings has nothing to insert next to, so it probably fails. In that case I want to append node.DefaultElementXml to the parent. I find the parent with SelectSingleNode on node.XPath with its last step cut off, using the same namespaceManagerRef. Then I run findLastFieldStatement again so the reference points at the new element, and insertSiblings carries on as before. Reusing the existing lookup is simpler than copying its logic into a second branch.

There are edge cases. If the parent element is missing too, SelectSingleNode returns null and the generated code still fails. If the XPath has no '/', the Remove call fails while the code is being generated. I expect node XPaths always have a parent step, but I still need to check that. The insert-first-element helper and the one-based IndexOf change with this, and both need a look. A test should remove every instance of the field, set the property, and assert that the value now sits under the parent element.